Today a game's Path only names its folder, so nothing says where a game's main executable sits under the games root. The settings service should expose the executable's file name. It should also turn the backend's game list into the branches it knows about, so launching and installation find the right binary.

The ISettingsService interface offers ChangeGame, Save, GamesRootDir and various timeouts and URIs. It carries no notion of the executable's file name, and it has no way to take the games list the backend returns. Game builds its Path as "/" or "/data/games/<name>", a folder rather than a file. I want Path to point at the executable relative to the root, combining the folder with a configured file name. So Game needs to read that name from the settings service, which means adding a GameExecutable property to the interface. Keeping it in settings rather than hard-coding it in Game lets configuration change it.

I also add ApplyGames, which takes GameDto items from PriteRix.Services.BackendService and returns the resulting branches as an IReadOnlyCollection<Branch>. That requires the new using directive. Every implementation has to follow, including the new SettingsService, and probably any test doubles. A test should check that a non-default game's Path becomes "data/games/<name>/<executable>" with no leading slash, and that the default game's Path is just the executable.